When GSPro (or the peer) closes the TCP connection, the app doesn't notice. The UI keeps showing it as connected, and queued messages keep getting processed against a dead socket. A closed connection should be reported as a disconnect so the user can reconnect.

The receive loop calls m_Stream.ReadAsync and only acts when bytes is greater than zero. A zero-byte read means the remote side closed the stream, but the loop just sleeps 100 ms and reads again, so m_IsConnected stays true and handlers never hear about it. HandleMessageQueue also loops on while(true), so the queue coroutine keeps running with no live connection. I'll call Disconnect() when a read returns zero. That reuses the existing path that closes m_Client, clears m_IsConnected and notifies m_Handlers. It's better than adding a separate state change that could drift from a user-initiated disconnect.

Disconnect should also null out m_Stream so nothing keeps writing to a closed stream. The queue coroutine should loop on m_IsConnected so it stops with the connection. The handler loop needs a null guard on m_Handlers in case it gets cleared. On the consumer side, the GSPro shot handler should stop retrying while disconnected and resume once reconnected. Tests should pin down that closing the server logs "Disconnected from GSPro", that the indicator turns red, that the connect button is back, and that "Couldn't get a ack" retries stop growing afterwards.